The build shows "variable declared but never used" warnings. Several catch blocks in the web-service call code bind an exception to ex and never use it. Other places have names that mislead the reader: a CancellationTokenSource is called CancellationToken, an HTTP response is called statusCode, and config XML text is called name. I want these warnings cleared and the names made accurate, with no change in behaviour.

In this file, the general catch blocks in the service-call methods each declare catch (Exception ex), but none of them uses ex. Where the bodies are visible, they close or abort the client when it is not null, or they simply rethrow. Every such catch triggers an unused-variable warning. I'm writing them as catch (Exception) rather than dropping the type and leaving a bare catch. That keeps the intent explicit and matches the style used in the rest of the code.

Some of these catches end in throw;, which preserves the original stack trace. Nothing that depends on that may change, so I leave throw; exactly as it is. The other renames are in related files: the view-model field becomes CancellationTokenSource, and the Cancel and Verify commands that use it are updated to match. statusCode becomes response and name becomes configXml. No test should see a difference. A clean build with these warnings gone, plus Verify and Cancel still working, is enough to check.